The code that renames the default location uses a command variable called `command2`, which says nothing about what it does. Across the update library, local names like this make the code hard to follow. The wanted outcome is clearer, descriptive names with no change in behaviour.

Right now the code localizes `SStringResources.default_location`. It then builds a SqlCommand named `command2` that updates dbo.Locations, setting Name to `@name` where Name is 'DefaultLocation'. It binds the localized name, falling back to an empty string when the value is null, and executes the command. The name `command2` only implies that some earlier command exists. It does not say what this one is for. I'll call it `locationCommand`. The SQL text, the parameter binding and the exception handling stay exactly as they are.

This is one part of a wider naming cleanup. Other places get the same treatment: `databaseIdUpToDate` becomes `databaseIsUpToDate`, `dropCreate` becomes `databaseMissing`, and the misleading `updateForDeleteForOpenConnection` helper becomes `updateForOpenConnection`. The new variable is local and unique within its scope, so nothing outside this method needs to change. A test adds little here. At most, an existing run should confirm the default location still gets its localized name.